Straight rebars and hoop rebars each declare their own name, diameter and length, separately from the shared precast rebar model. Code that handles rebars generically cannot treat them as one kind. They should share a common rebar type carrying ID, name, length, category and diameter.

Right now StraightRebar stands alone and defines Name, Diameter and Length (mm, no hooks) itself, and HoopRebar does the same, with Length meaning cutting length. PCRebar in solraLor.XB.App.Models already holds the diameter. I'm adding ID, Name, Length and RebarType there and making StraightRebar derive from it. That removes the duplicate properties and lets a collection of PCRebar hold both kinds. Going through an interface instead would still leave every class implementing the same fields, so a base class is simpler. The "no hooks" meaning of Length moves into the class summary, because the shared property is documented only as length in mm.

StraightRebar now needs a using for solraLor.XB.App.Models. So does any file that names PCRebar members, probably the drawing and storage code too. JSON field names stay the same because the properties inherit their names. A test should serialise a StraightRebar and check that Name, Diameter, Length and the midpoint round-trip as before.